A scale bar placed on a layout does not use the legend fonts from the settings. Its labels come out at a size tied to the frame's dimensions, about 10 units in a 100-unit frame, and the leftmost "0" is cut off at the scale's left edge. The labels should use the settings' legend fonts at their point size, whatever the frame's size, and should display fully.

The factory's init for a Scale sets the design and labelling options (Profile design, labels on segments, segment labels at right-bottom), but it never sets a font. So scale.Font and scale.FontHeader keep their default sizes in the scale's own coordinates, and the text scales with the frame. Legends avoid this in LegendFactoryExtensions.InitWithAppDefaults, which probably converts the point fonts into coordinates. I want to follow the same approach: set both Font and FontHeader from GlobalSettings.Current.DefaultLegendFont and DefaultLegendHeaderFont through LayoutMetricHelper.GetPointFontInCoords against the scale. I would rather not hardcode a coordinate size, because that would be wrong for frames of other sizes.

The cut-off "0" is a separate problem in the scale's internal grid. There the bar sits left-aligned in a column whose width comes from the wider labels. I plan to centre that column so the bar leaves room on both sides. The test should check that the font converted back to points equals the settings' size. It should also check that the bar's left edge sits more than one letter width inside the labels' left edge.